When a saved schedule solution is read back, several metadata fields come out swapped. "Found by" shows the algorithm, "algorithm" shows the system, CPU time shows the finder, and the system name shows the CPU time. Each of these fields should hold its own value so that loaded solutions report correct provenance.

After building the new ScheduleSolution from schedulingPeriodFile, the reader copies the local values it parsed into properties. Four of those copies are crossed. FoundBy gets algorithm, Algorithm gets system, CpuTime gets foundBy, and SystemName gets cpuTime. So any solution loaded from file shows the wrong finder, algorithm, CPU time and system name, even though parsing each value probably works. I fix this by pointing each property at the local with the matching name: FoundBy from foundBy, Algorithm from algorithm, CpuTime from cpuTime, SystemName from system.

Changing the order in which fields are written or parsed would touch more code and could break existing files, so I only correct the assignments. Some other pairings, such as PeriodFile from penalty and Comment from dateFound, also look odd. I am not touching them here, and they still need a look. A test should read a file whose four fields have distinct values and check that each property returns its own value.